When an object with this render-order switch is destroyed, for example when a room is unloaded or regenerated, its handler stays subscribed to the player-layer-changed event. Later layer changes then call into destroyed components, which causes errors and leaks. Destroyed objects should stop reacting to layer changes.

In Start the component subscribes to LayerManager.CurrentPlayerLayerChanged with an anonymous lambda that calls SwitchRenderOrder. Nothing ever unsubscribes. CurrentPlayerLayerChanged is a static event that outlives any one object. So once the GameObject is destroyed, the event still holds a reference to the dead component. The next layer change runs SwitchRenderOrder on it, and touching m_sortingGroup there will probably throw a MissingReferenceException. The dead object also cannot be garbage-collected.

The fix is to remove the listener in OnDestroy. A lambda cannot be removed, because each lambda expression is a new delegate instance. So I subscribe with the method group SwitchRenderOrder instead, and remove it the same way. UnityEvent matches on target and method, so RemoveListener finds it. I use OnDestroy rather than OnDisable because the subscription happens in Start. Pairing it with OnDisable would leave a re-enabled object without a listener.

A test should destroy an instance, then fire the layer-changed event, and check that no exception occurs and the remaining instances still switch their order.